When a material with no protective distances is shown in the protective distance display, the previous material's distance HTML stays on screen, so users may read distances that belong to another material. The display should be blank when the current material has no distances.

SetProtectiveDistanceInfoForDisplay only writes to webProtectiveDistance when ergMaterial.GetErgDistances().Count is greater than zero. When it is zero, nothing is written, and the comment says outright that the old HTML is left in place. So if the user moves from a material that has distances to one that has none, the earlier summary is still displayed, and it looks as if it belongs to the new material. For a safety-distance display that is misleading.

I am adding an else branch that calls SetHtml with an empty string and the same TIIPAD_STYLE. That reuses the one call the control already makes instead of adding a separate reset path. I am also updating the comment to say the HTML is now cleared. The null assumption on ergMaterial is not changed. A test should load a material with distances, then one with an empty distance list, and check that the web control's HTML is empty.